The Steerman mode's first level is wrong in two ways. It borrows the "PRO Stage 5" prefab instead of having its own level, and its two-lap loop includes stretches that head into the wind, so a boat following the mode's path stalls or crawls there. It should be a two-lap figure eight on the up-wind side of a shared start/finish line, with no leg into the wind. Separately, Steerman's second level should have the boat rescue two castaways, in any order, along its S-course. That way the mode feeds the rescued-castaway count and the achievement for the hundredth rescue.

Right now `Steerman1` is registered as "PRO Stage 5" and builds a level of that name. It has Start and Finish gates 30 wide on the line, a "Top" gate at (-18, 59) and a "West" gate at (-39, 30). Its lap runs from (0, 12) up to the top, across to the west side and back down through (-24, -18) and (-7, -6). That last stretch, and probably others, points into the wind. The three boats all set out with a 0 second argument to `Path`, from three spots just behind the line.

I want a figure eight instead. Both loops sit on the up-wind side of the line: a left loop over the top and a right loop under it, with the crossing at (0, 0). A "Top" gate goes at (0, 45) and a "Bottom" gate at (0, -45), both turned 90 degrees. The lap now begins at (0, 0) explicitly. The line gates narrow to 16 so passing through the crossing still means hitting the line. The level gets its own prefab and name, "Steerman_1", rather than sharing Stage 5's. I also change the last argument to `Level` from 2 to 1.5f, and I'll check what that parameter controls before I settle on the value.

`Loop` needs fixing too. It allocates 4 + 2·lap + 4 floats but fills only the start point, two laps and a four-float tail. The two leftover slots stay zero, so an extra (0, 0) point slips in before the finish run. The old lap started away from the origin, so that hidden point happened to look plausible. The new lap already contains (0, 0), so a hidden duplicate would only add a stray point. I size the array exactly at 2 + 2·lap + 4 and write the tail as (0, 0) then (12, 20). That way the run past the line follows the figure eight's first leg instead of going straight up the z axis. I'm keeping `Loop` and its shared lap over drawing each path by hand, because all three boats must trace the same course.

The three boats now start from slightly different points behind the line: (-10, -13), (-14, -10) and (-6, -16). Each gets a different second argument to `Path` (38, 54, 20) instead of 0. I'm inferring that this argument staggers or offsets the boats so they don't bunch up at the narrow crossing. I should confirm its meaning in `Path`.

For `Steerman2`, the gates CP1 and CP2 become castaways. `Gate` gets an optional `castaway` flag, defaulting to false so every other caller is unchanged. When the flag is set, it attaches the castaway variant of the checkpoint instead of `SailboatBouyCheckpoint`. The shared setup (PulseSpeed 1, disabled at start) still applies because the variant is treated as a `SailboatBouyCheckpoint`. I set `OrderDoesMatter = false` on the level's `SailboatLevel` so the two can be picked up in either order. I still need to check that Start and Finish keep their order when that flag is off. Adding the flag to `Gate` is simpler than a separate castaway builder, since the buoy, trigger box and rotation are identical.

A test should start a player at 99 rescues, run Steerman level 2 to the end, and check that the count reaches 101 and the Savior achievement is reported. For level 1, a check that the built path has exactly 2 + 2·lap + 4 entries and ends on (0, 0), (12, 20) would catch the zero-fill problem coming back.